When no active Galbemex server is configured, saving the settings screen crashes, because the language is written onto a server record that does not exist. Saving should succeed without one, so users can still save their other preferences; in that case the language is simply not stored.

On creation, the settings activity loads `activeServerModel` through `SQLiteController.GetActiveServerByServerType` for the Galbemex server type. That call can return null, as the comment next to it already notes. In the save path, the code gets the shared preferences editor, then unconditionally sets `activeServerModel.Language` from the spinner's selected item and calls `UpdateServerInfo`. With no active server, this throws a null reference before `_editor.Commit()` runs, so none of the other preferences get saved either.

I'll wrap the language assignment and the `UpdateServerInfo` call in a null check and leave `_editor.Commit()` and everything after it alone. One alternative is to create a server record so there is somewhere to put the language. Another is to fall back to storing the language in preferences. Either one changes where the language is stored, which is out of scope here, so skipping it is the minimal fix. I'll also update the comment to match. Tests should check that saving with no active Galbemex server completes and commits the preferences, and that with an active server the selected language is still written and updated.